When a prefab with several UIPanels is attached to a dialog, every panel should be layered from one shared base depth so their relative order inside the prefab is kept. Today the base is looked up again for each panel, which is wasteful and may drift.

Right now the loop over the panels found by GetComponentsInChildren (inactive ones included) calls GetBasePanelDepthMax( atDialog ) once per panel. It then adds panel.depth to get _baseDepth before adding a PanelInfo to panelSet. The intent is clearly one base value for the whole prefab, offset by each panel's own depth. Calling it per iteration costs a lookup per panel. If GetBasePanelDepthMax takes into account entries that are already in panelSet, and it probably does since it returns a "max", that still needs a look. In that case each Add would raise the base for the next panel, and depths would stack instead of keeping the prefab's internal spacing.

I am computing the base once, before the loop, into a local and reusing it. That fixes the value at the state before this prefab's panels are registered, whatever the function reads. No other call site needs changing, and manager.UpdateDepth() still runs afterward as before. A test should attach a prefab with two or more panels at different depths and check that the difference between their _baseDepth values equals the difference between their panel.depth values.